Several test classes each keep their own private helper that runs a query against a database file and returns its rows as text, and the copies disagree. The one in the log view tests joins every field of a row with a space; the one in the config tests silently returns only the first column. A test author moving an assertion between classes can get different results for the same query. I want one shared way for any test to read query rows, which returns every column of each row space-separated, so database assertions behave the same everywhere.

Today LogViewTests has a private shared Rows(database, query) that opens a General.OleDbCon with the arguments "", 1000 and 10, reads each row, converts every field with CStr, joins them with a single space, then closes the reader and disconnects. ConfigTests has a private Rows(dbFile, sql) that looks the same but only adds CStr(rd.GetValue(0)) per row, dropping any further columns. GasTests also calls a Rows helper against g_SysDataLocation with multi-column selects like CYLINDERNO, NAME, BUMP…, so it depends on the joining behaviour; where its helper comes from still needs a look, but it should end up on the same shared one.

The root issue is duplication that has already drifted. Nothing stops a third or fourth copy from appearing with yet another behaviour. The Host module is already the place every test class reaches for shared plumbing (Host.Ui, Host.Messages, Host.WaitUntil, Host.Printed), so a public Rows function there is the natural home, and the call sites just become Host.Rows. I prefer that over, say, a base class for the test classes: these are classes with shared subs, and a module function needs no inheritance change.

I take the LogViewTests semantics, not the ConfigTests one, because the joined form is a superset: for a single-column query it yields exactly the same strings as the first-column version. The ConfigTests queries I am moving already concatenate in SQL with ||, producing one column ("10|0", "1|IMP00003"), and the M_SENSOR count selects one column too, so their expected values do not change. The one place to be careful is Sys, which wraps Rows(...).Single() over arbitrary sql; if any caller of Sys selects more than one column, it used to get only the first value and would now get a joined string. I need to check each Sys call site before relying on that.

Behaviour otherwise stays as it is in the LogViewTests helper: same connection arguments, CStr on each GetValue, reader closed and connection disconnected after the loop, and the result returned as an array in reader order, so ORDER BY in the query still controls the order the assertions compare against. I keep the private Sql helper in LogViewTests where it is; only reading rows is being unified here.

What else changes: every Rows call in LogViewTests (the interval-log SAM_COUNT heads, the M_RIGHTUSE grouping check, the T_LOG sample count, the MAX(CAL_DATE_PC) and MAX(TEST_DATE) lookups, the B09000001 head counter, and the kept SAM_ID checks) becomes Host.Rows, and the private function is deleted so there is no ambiguity. ConfigTests loses its private Rows, with Sys and the renumber/export loops pointing at Host.Rows. GasTests' calls switch too. Any other test class with a similar local copy should be found and moved over in the same pass.

For verification, the existing suites are the test: the LogView, Config and Gas tests should pass unchanged in their expectations, which pins that single-column results are identical to before and multi-column ones such as "frmLog_chkSerialNo 0" or the T_CYLINDER row are joined by exactly one space in the selected column order. It is also worth confirming the Sys callers still produce single values after the switch.